Several test methods in the SIV.Library.Tests suite start their names with an opaque prefix such as J53_, J54_, J55_, J56_, J57_ or J58_. Nothing in the test explains what these codes mean. They clutter the test runner output and make tests harder to find by feature. The methods should be renamed to describe only the behaviour they check, such as the code table, scopes, prior authorization, defects, price table and body records. Test bodies and assertions stay exactly as they are, so coverage is unchanged and the listing becomes readable.

Each of these [Fact] methods is named with a "Jxx_" code followed by a descriptive Portuguese phrase. Examples are J58_TabelaDeCodigos_CarregaEEscolheDaListaDeValores, J54_Escopos_ListaPorTipoCsvEAlteracaoPermitida and J53_AutorizacaoPrevia_RegistraParaOrdemDeServico. The descriptive part already says what is under test: CorSerpro, EscopoMELMELINSerproListValue, AutorizacaoPreviaSerpro, the dotted defect codes, the price table per scope, and CaracteristicaCarroceriaSerpro. The numeric prefix adds nothing the reader can use. It also breaks sorting by feature, because test runners list methods sorted by name.

I only drop the prefix and leave the rest of each name as it is. I don't rewrite the names more broadly, because the existing phrases already follow a Subject_Behaviour pattern. The bodies use identifiers that line up with the old numbers, such as 5401 and 5301. I leave those values alone since they are test data, not labels. Changing them could affect lookups like EscopoMELMELINSerproListValue.Get returning "ESCOPO 5401".

What needs checking: these methods are [Fact] tests discovered by reflection, so nothing should call them directly. Still, any test filter, CI script or documentation that refers to the old "J5x_" names needs a look, and other test files may use the same prefix convention too. No new test is needed, because behaviour is untouched. The existing assertions should pass unchanged, and the runner should list the same number of tests under their new names.